A borehole QA/QC state read from the service without depth points or depth segment editing cannot be mapped back to its wire form. The mapping throws today. It should keep those sections missing instead, so states without them can be written back.

The model-to-DTO mapping in BoreholeQAQCStateExtensions always builds a Depthpoints and a Depthsegmentediting object. It reads Completed, DateModified and History straight off state.DepthPoints and state.DepthSegmentEditing. Its summary says both must be non-null. When the service replies with only _id and projectId, the model those sections come from probably has them null, so ToDto throws a null reference. I'll guard each section with a null check and give null on the wire when the model section is null, rather than invent an empty section. An empty one would claim a completed flag and a date that never existed. The History lists and the QA lists keep their current non-null requirement. I'll update the summary to say so.

The test reads a reply holding only _id and projectId through MicroServiceBoreholeQAQCStateReadWriteModel, then maps it with ToModel and ToDto. It checks that the id and project survive and that depthPoints and depthsegmentediting are null.